The cached lookup All<T> hands back a plain list of Component whatever type is asked for. Every caller then has to cast each item to the type it wanted. Callers need the results already typed as T, so that new code such as the camp war and town views can use them directly.

Today All<T>(maxAge) returns List<UnityEngine.Component>. For Piece it returns Pieces(maxAge). For any other type it returns the cached list, which FindObjectsOfType fills on the first request and Tick keeps up to date. The T parameter only picks which cache to use, so every caller gets untyped components back. I want the method to return IEnumerable<T>. I'll wrap both paths in a LINQ Cast<T>() over the same lists, which means adding System.Linq. Building a fresh List<T> on every call would allocate. Cast gives a lazy view over the cached list instead. Each cache list holds only the one type it was built for, so Cast<T> will not fail on a wrong type.

The lazy view has a catch. If a caller is still enumerating when Tick changes that cache list, the enumeration probably throws, so callers shouldn't hold on to the result. Some callers take the list directly. One helper in the villages code, Add, takes a List<Component>. It needs to accept IEnumerable<Component> instead, which covariance allows. Other callers still need checking for indexing or Count. A test should pin down two things: All<Piece> yields typed pieces, and a second request for another type returns the same cached items.